The bullet-ride script no longer fits the game controller it talks to. The controller's cryptic fields for the "other object" used in cutscenes and for the pending cutscene queue are now exposed under readable names, so the old references in the bullet-ride behaviour are out of date. The bullet-ride cutscene and the ride that follows it should keep working with the renamed controller members.

Right now Bulletride, once didbull becomes 1, stores the "bullet1" transform in M.oo. It then queues a wait and some "say" lines, and two of those lines are spoken by M.oo. After that, in Update and in LateUpdate, it waits until M.q.length is at most 0, meaning the cutscene queue has drained, before moving the bullet or raising spd to 2.2f. The controller now names these members OtherObject and PendingNames, and its own cutscene code already uses OtherObject. So the old names here need to follow. Bossmoon and BossClown have the same queue-empty check and are being moved to PendingNames in the same way.

This is a pure rename. I am not adding a helper such as an "is queue empty" method, even though three scripts repeat the same length<=0 check. Adding one would widen the change, and keeping the existing comparison leaves behaviour exactly the same. The other fields are untouched: onobj, mov, player and QAdd with all nine arguments. QAdd's parameters are becoming optional, but passing every argument still works.

To test it, I would trigger the bullet cutscene and check that the bullet speaks its two lines. The ride should start only after the dialogue finishes, and the speed boost in LateUpdate should still fire under the same conditions.